The cover start and result popups, like several other popups, are built as bare prefab roots. They don't span the screen and nothing blocks touches, so taps can go through to the scene behind them. Every popup should cover the full screen and swallow touches, the way the wedding-book popups already do.

Right now `Start` and `Result` in this file build their roots with `Build.Prefab(name, true)`. So the root has no full-screen size and no Image component, and nothing catches raycasts behind the popup's buttons. The wedding-book file already has a private `Popup` helper that sets `sizeDelta` to 1366×768 and adds an `Image`. That fixes the problem, but only for the three popups in that one file. The cake shot, scene lock and store panels have the same gap.

I could copy that helper into each file. Instead I'm moving it onto `Build` as a public `Build.Popup`, so every popup shares one definition. Here I switch both cover prefabs to it. The wedding-book file drops its private copy, and the other popup builders change too. The added `Image` is what blocks touches, so a test should check two things on each popup root: the sizeDelta is 1366×768, and an `Image` component is present. The extra `Image` may draw over what sits behind the popup, so its look probably needs a check. The ceremony scene setup also moves `PopupCanvas` to overlay, which should keep the popups above the screens.